While the publishing wizard prefetches object info for the chosen server, any exception thrown by that prefetch escapes its thread unhandled, which can bring down the whole application. A failed prefetch is only a lost cache warm-up. It should be ignored quietly so the wizard keeps working.

Today the code starts a new System.Threading.Thread that calls PrefetchAllObjectInfo(connectionToUse). The surrounding try block only covers building and starting that thread. The existing comment even says that exceptions inside PrefetchAllObjectInfo are not caught by that try. An unhandled exception on a plain managed thread usually terminates the process. So a dropped connection or a metadata query error during a background cache fill could crash the wizard, even though nothing waits on the result.

The fix is to wrap the call inside the thread lambda in its own try/catch that swallows Exception. I'll also update the comment so it says both failure points are ignored. I'm keeping it a raw Thread rather than switching to a Task, so the threading behaviour stays the same. Swallowing is a deliberate choice: the prefetch is best-effort, and the cache is probably filled on demand later anyway, though I still need to check that. A test should make PrefetchAllObjectInfo throw and confirm that the process survives and the wizard continues.